The status monitor's session tracking is not reliably thread-safe. Alert handling locks on the current task, so it throws when there is no current task. Pushing a new task onto the session stack is not synchronized at all. Concurrent status reporting should neither crash nor corrupt the stack or current task.

Right now the alert-handling path does `lock(currentTask_)`, and the existing comment says outright that a null current task makes this throw. Locking on a field that gets reassigned also means two threads can end up holding locks on different objects: one locks the old task, another locks the new one after `currentTask_ = iTask`. Neither is actually excluded. The push path bumps `CurrentSublevelCount`, pushes onto `sessinStack_` and swaps `currentTask_` with no lock at all. So it can interleave with the alert switch, which probably pops or reads the same state.

I'll add a private readonly `syncRoot_` object that never changes. The alert switch will lock on it, and so will the three-step push sequence. Locking on the stack itself is an option, but a dedicated object is clearer and covers `currentTask_` too. The monitor thread and any other code that touches the stack still need a look to confirm they go through the same lock. A test should fire alerts while there is no current task and expect no exception. It should also run concurrent push and alert calls and check that the stack depth and the current task stay consistent.